Saving an existing ledger account whose node sits under a branch of the chart-of-accounts tree that stays collapsed raises an error. This happens when the account is typed with a ninth digit, loaded and renamed. The save should go through cleanly: the row keeps its other fields such as NRT and Telefon, no duplicate row is created, and the tree node is replaced without any error shown.

The existing test, CompteExistentMassaLlarg_SEditaAmbLesSevesDades, builds account 43000001 directly under parent 4300. It types "430000019", renames the account and checks that Designacio, NRT and Telefon come back as one row. That covers the data side but probably never reaches the situation where the account's node lies deep under a branch the tree keeps collapsed. After a save, the form replaces the account's node in the tree, and my guess is that this step assumes the node or its parent chain is already materialised. Under a collapsed branch that assumption fails and the replacement throws. The fix in the form should let the replacement cope with a node that isn't expanded or loaded yet, either by skipping it or by locating it another way, rather than failing. I still need to check exactly how the tree decides which branches stay collapsed.

I'm reshaping the test so it reproduces that case. It builds a full chain 572 → 5720 → 572000 → 57200001 under 57, sets NRT and Telefon on the leaf, types "572000019", renames and saves. The assertion stays the same in shape: Group_Concat over the matching rows must equal exactly "Altre nom|B12345678|973000000". That pins down a single row, the preserved fields, and, because Invoca must return normally, that the node replacement raises nothing.